The message helper code in GameCommon.Helpers uses terse or slightly misleading local names. The protobuf message descriptor is held in a variable called `des`, and the CodedOutputStream used for serialization is called `codeStream`. These names make the bind/unbind and write paths harder to read and search. Please rename these locals to clear, accurate names. Behaviour must stay exactly the same; this is a readability cleanup only.

Two methods resolve a message type's descriptor the same way. Each reflects the public static `Descriptor` property on `T`, casts it to `MessageDescriptor`, and hashes its `FullName` to look up `bindInfoDict`. The first method creates a `BindInfo` from the descriptor when the lookup misses. The second returns false when it misses. Both store the descriptor in `des`, which reads like an abbreviation for something else. The serialization routine wraps a `MemoryStream` over the reserved region of `writer.Buffer` in a `CodedOutputStream` called `codeStream`. The type name says "coded", so that name is a little off.

I'm only renaming locals. `des` becomes `descriptor` and `codeStream` becomes `codedStream`. Each name is local to its method, so no callers, fields or other files are affected. I considered pulling the duplicated reflection lookup into a shared helper, since both methods repeat it. I'm leaving that alone, because this task is meant to have no behavioural or structural effect and a rename is easy to review. I'll check that `descriptor` doesn't clash with a field or parameter of the same name in those methods. A collision would shadow silently or fail to compile. The same goes for `codedStream` in the write method.

Nothing about null handling, hashing, dictionary insertion or the Seek/WriteTo/Flush order changes. Existing tests that register and unregister a listener and round-trip a serialized message should keep passing without edits. No new test is really needed beyond confirming the project builds.